The Terrain action nodes all keep the result of their Terrain null check in a local named conditionResult. The name does not say what it holds, so the branches are harder to read. I want it named after what it actually tests, with the same behaviour, in every Terrain node.

Right now the node casts TerrainIn.Value to UnityEngine.Terrain with as and stores terrain != null in conditionResult. If that is false, it sets errorMessage to "Terrain is NULL", fires the Error trigger and returns. If it is true, it unboxes detailObjectDensityIn.Value as a float and assigns it to terrain.detailObjectDensity. The local is only a null check, but conditionResult sounds like the outcome of some user-configured condition. Calling it isNotNull makes !isNotNull read directly as "the terrain is missing."

This is a pure rename, so the control flow stays exactly as it is. That includes the redundant else-if, which I keep so this change touches nothing but the name. The sibling getter and setter nodes use the same pattern and get the same rename, which keeps them consistent. Existing tests should still pass: a null or non-Terrain input fires Error with the same message, and a valid Terrain with a boxed float still sets the density.